Several parts of the 1220 camera class misbehave. Settings loaded from a saved file, such as sensor gain and trigger polarity, are lost when the camera is opened: the unit ends up with defaults instead. A camera is picked by its position in the enumerated list, not by its device index. Externally triggered scans time out before the exposure can finish. The electronic shutter read-back disagrees with what the setter sends. The capture size is fixed rather than sized to the buffer. Gain starts out below its valid range. A saved and reloaded configuration should come back from the unit intact.

The constructor stores cameraID in _deviceId and treats it as a position in DeviceList, indexing DeviceList[_deviceId] when it is in range. The id is really a device index, and each DeviceInfoStruct carries its own deviceNdx. If enumeration skips or reorders units, a position can name the wrong camera and report the wrong serial number. I want a lookup that matches deviceNdx against the id. When no entry matches, the default name and serial "0" stay as they are. A lookup that returns null implies DeviceInfoStruct is a reference type, which I probably need to confirm. I also want the class and field comments to say "device index" and not "list index".

OpenComm calls SetDefaults before it decides between WriteSettingsToHardware and ReadSettingsFromHardware. SetDefaults writes defaults to the unit and caches them in the fields. So by the time a file has been loaded and the write branch runs, _SensorGain, _SensorOffset, _MPPMode, _TriggerMode and _TriggerPolarity already hold the defaults, not the loaded values. I could drop the SetDefaults call, but the read-back branch depends on it to put the unit into a known state. Changing SetDefaults to skip caching would affect every other caller. The narrower fix is to keep those five fields aside in locals before SetDefaults runs and restore them only in the write branch, when _settingsFilename is set. The read-back path then keeps reporting the defaults it just wrote. Other cached settings may suffer the same overwrite, so I should check what else SetDefaults touches.

SimpleScan passes a fixed 4096 to DcamCaptureEx as the buffer size. MultiUnitBuffer is a ushort array, so the size should be its length times sizeof(ushort). That keeps the value right if the buffer is ever sized from imageWidth and imageHeight differently. In the triggered wait, the check compares TriggerTimeoutMs directly with the time elapsed since dttmScanStart. That time includes the exposure, so with the default of 10 ms any exposure longer than 10 ms trips the timeout. Adding ScanSettings.IntegrationTime to the allowance fixes it: with a 20 ms exposure, the scan throws only after 31 ms. Internal-trigger scans remain untimed.

The defaults need work as well. _SensorGain starts at 0, but the comment above it gives the range as 1 to 4, so I want it to start at 1. _MPPMode starts at false. I want it true, probably to match what SetDefaults writes, and I should check that before settling on it.

GetElectronicShutter treats mode == 1 as true. SetElectronicShutter(true) sends DCAM_CCDESHUTTER_OFF, and the cached enum mapping already pairs true with OFF. The comparison should use the named constant so the getter agrees with the setter whatever value that constant has. I also want the doc comment to describe this mapping.

For tests, the save-and-load case should set _SensorGain to 3 and _TriggerPolarity to DCAM_TRIGPOL_NEGATIVE, save, reload, open, and assert that GetSensorGain and GetTriggerPolarity return those values from the unit. That pins down that loaded settings survive SetDefaults. The existing checks on integration time and scan length should keep passing. A case for an id that is absent from DeviceList would also be useful, to confirm the default name and serial remain.